The gx0cf4w work panel source carries a long header of using directives for namespaces it never references, such as Reorg, Mail, Cryptography, Security, Services and webpanels. This clutter hides its real dependencies and couples it to assemblies it doesn't need. The header should list only namespaces the code actually uses.

The class gx0cf4w derives from com.genexus.ui.GXWorkpanel. Its header imports a broad set of namespaces, probably a generic template, including GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls, GeneXus.Mail, GeneXus.Cryptography, GeneXus.Security, GeneXus.Services and com.genexus.webpanels. I plan to remove those and keep the ones that look needed: Data, Application, Procedure, XML, Utils, Data.NTier, Metadata, the System.Web and serialization ones, and com.genexus, com.genexus.ui and com.genexus.uifactory. I'm taking this approach over a tool-wide "remove unused usings" pass because I want to prune the same template-noise namespaces across the other generated sources in one consistent sweep.

The edge case is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss because nothing in the code names their namespace. I still need to check the rest of the class body for these. The test is a clean compile with no new unresolved-name errors, and the panel should still behave the same at runtime.